The nested context classes in InteractiveBrokersClient have fields with numeric suffixes such as PositionId6, Side7 and ClientOrderId2. These names are hard to read and easy to mix up. They should get plain names that match what they hold, so the order and close paths are easier to follow and keep correct.

Today DispatchClosePosition builds a PositionCloseContext and sets PositionId6 to the requested volume and Side7 to the expected side. CloseAsync then reads those fields. The suffixes carry no meaning. PositionId6 is worse than that: it holds a close size, not a position id, and only its comment says so. The same kind of suffixed field is spread across OrderRequestContext2, PositionFilter, the order matcher, the contract matcher and NonCfdContractMatcher. I am renaming them together, dropping the suffixes, because every initializer has to match the class declaration or the build breaks.

I am only dropping suffixes, not choosing better names like Volume. That keeps the edit mechanical across partial files and leaves behaviour unchanged. The trade-off is that PositionId still means volume in the close path. Some fields keep their suffix for now, such as PositionId14, Side11 and Label11, probably where a plain name would clash. Tests should still check that a null size closes the full position, that a zero or negative size is rejected, and that a side mismatch throws.